The About form has its database connection strings written directly into the code. The local SQL Server Express database is named three times. The central license-service and tracking servers are named with their server names, ports, catalogs and logins. Pointing a build at a different database therefore means editing and recompiling the form. The license-service lookup also goes through the old OleDb provider, while the rest of the form uses SqlClient. I want every connection this form opens to come from the application's settings, and the service lookup to use the same client library as everything else. It should still return the same results.

Right now About opens several kinds of connections. About_Load reads the Location table through a literal string for the local database. That string uses .\SQLEXPRESS, attaches ixsaVex.mdf from |DataDirectory|, and sets User Instance=True. The same literal appears again in the register branch and in the block that reads isActive and SyncFrequency. The license-folio lookup sets condbixsaVex, an OleDbConnection, to a "Provider=sqloledb" string. It then fills dtLocation through an OleDbDataAdapter whose query uses a positional "?" marker. The tracking insert into ThatsWhatItIs already uses a SqlConnection, but with its own literal string. None of these can be changed without rebuilding.

I plan to replace each literal with a value from My.Settings. The three local-database strings become ixsaVexConnectionString, which the Main partial classes also use for the same file. The service lookup gets LicenseServiceConnectionString. The tracking insert gets LicenseTrackingConnectionString. I'm keeping those last two separate because they point at different catalogs with different logins. The existing strings name ixsaVexService and dPTellMe_Now, as ixsaVexClient and ixsaVexDirect, so one shared value would not work. The settings entries must exist in the project settings under exactly these names, with values pointing at the same targets as the strings being removed. Otherwise the form stops compiling or connects somewhere unexpected.

The service lookup can't simply take a setting while staying on OleDb. A SqlClient-style string has no Provider keyword, and OleDb needs one. Keeping OleDb would mean storing a provider-specific string that doesn't match the format of the other connection strings. So I'm switching condbixsaVex, dadbixsaVex and cbdbixsaVex to SqlConnection, SqlDataAdapter and SqlCommandBuilder, which matches what the Main files are doing. That makes the parameter change necessary. SqlClient binds by name, so the "?" becomes @FolioNumber, and the AddWithValue call must use that same name. A leftover "?" would fail at Fill. The If(xFolioNumber1, "") fallback stays, so a Nothing folio number still binds an empty string rather than leaving the parameter without a value.

There are a few details to watch. The SqlCommandBuilder is still created even though only Fill is called here. I'll keep it, to avoid changing behaviour I haven't checked. The connection field is closed and disposed right after the fill. If this path can run twice on the same form instance, the next assignment of ConnectionString to a disposed SqlConnection needs a look, because I'm not sure it behaves the same way OleDb did. TOP 1 is valid T-SQL under either provider. The file already uses SqlConnection, so the SqlClient import is present. The OleDb import probably becomes unused, and I should check whether anything else in the form still needs it.

Everything else in this form should stay the same. The Location queries, the register insert and the later sync-settings read keep their SQL text and only change where their connection string comes from. The tracking insert already uses named parameters, so only its string source changes.

A test should check that each new setting resolves to the same target as the literal it replaces. It should also check that the folio lookup returns the same MemberID, MacAddress, LicUsed, LicType and Email for a known folio number as it did before. An empty or Nothing folio number should still run the query without a parameter error. Finally, a build of the project confirms that all three setting names exist.